The upgrade screen throws null reference exceptions in a few situations. It can happen when the selected key has no matching weapon loadout, or when no weapon data comes back for that key and its upgrades. It can also happen when an upgrade finishes but no 3D weapon model is present. In each case the screen should stop that work and keep running without errors. The upgrade-containers list should also be usable from the start, not null until something sets it.

Right now, when the screen refreshes its selected weapon and GetWeaponLoadoutForKey returns null, the code only logs "can find selected weapon" and keeps going. The next statement reads _weaponLoadout.WeaponUpgrades, so it fails at once. The result of GetWeaponWithUpgrade is also used without a check: m_selectedWeapon goes straight into GetWeaponLockedAtLevel and m_StarRating.SetRating(m_selectedWeapon.ThreatRating). Further down, once an upgrade completes, ref3Dgo gets its rotation reset and its WeaponScanline started, and the upgrade VFX is parented to it. All of this assumes the model exists. Separately, m_upgradeContainers is declared with no initializer, so it is probably null until some other code assigns it.

For the selection path I want to return early. On a missing loadout I also clear m_selectedWeapon to null, so it can't keep pointing at the previous weapon's data. On a null weapon lookup I just return. I'm choosing early returns over guarding each later use, because everything after that point (lock level, star rating and so on) depends on both values, and bailing out once keeps the rest of the method unchanged. In the upgrade-complete path the work is different. Clearing toshowWeaponScanlines and the earlier animation steps should still run, so there I wrap only the ref3Dgo rotation and scanline calls in a null check, and add ref3Dgo != null to the m_upgradeVFX condition. Skipping the whole block would leave the scanline flag set. Giving m_upgradeContainers a new empty list at declaration means code that iterates or adds to it works even before it is filled.

A test should open the screen with a key that has no loadout and with a key whose weapon lookup returns null, and confirm no exception and a null m_selectedWeapon. It should also finish an upgrade with no 3D model and confirm toshowWeaponScanlines is still reset and no VFX is created. Callers that read m_selectedWeapon after the refresh may still need a look for null handling.